The main form's code no longer compiles against the current Level and Solvario libraries. Level.C7, Level.D7 and Solvario.Grid are now static classes that hold nested types, not namespaces. The GPS status object must use the library's current GpsData type. The connection editor should show the "Cipher" label and key field for connections using the AES protocol, and keep the tunnel units and universal/UDP/tunnel-UDP handling as it is. This matters because the IDE cannot be built or shipped until the form matches the libraries it depends on.

Today the form imports Level.C7, Level.D7 and Solvario.Grid with plain using directives, as if they were namespaces. They are now static classes with nested types such as Obj, Row, Named and StyleDef, so those directives fail. The fix is to import them with using static, which is what the other partial files of QuateRix are also switching to. That keeps the short names (Row, Obj and so on) working wherever they are unambiguous.

Once the members of C7, D7 and Grid all land in one scope, some short names probably collide. Obj may exist in both C7 and D7, and Row may be declared by more than one of the imported classes. So in the F12 handler I spell out Grid.Row for the selected grid node and its parent, and C7.Obj for the lookup through C7BAR.it[s]. I could instead add per-file aliases like the `using Obj = Level.C7.Obj` another partial file keeps. But qualifying at the two use sites is smaller and reads clearly. I still need to build and see whether any other short name in this file becomes ambiguous.

The GPS status property GPSSTA is declared as GpsData2. The library's type is now GpsData, so the static property and its initializer both change to that. Its uses elsewhere should not need changes if the public shape matches, but I still need to check that the members the form reads from GPSSTA are still there.

In the connection editor, both the code that applies CONARG back to CON and the code that fills CONL and CONARG test CON.Protocol against PROTOCOL.UDP before they treat the argument as the cipher key. The cipher label and CON.Key belong to the AES protocol, so both checks must compare against PROTOCOL.AES. They must stay in step, or the label would say "Cipher" while the write-back does nothing, or the other way round. The tunnel branch comes first and is unchanged, so tunnel connections with units still take priority. The type filter of Universal, UDP or TunnelUdp also stays as it is.

A test should check that a Universal or UDP connection with the AES protocol shows "Cipher:"/"Šifra:" with CON.Key as text, and that an edited key is written back only when it differs. It should also check that a tunnel connection with units still shows "Units:". For F12 on a second-level row of the GIOSTA grid, the named C7 object should still be selected, and F12 should still be consumed when nothing is selected.